The report class keeps track of which groups and registers it has already read so it doesn't request them twice. The fields holding that state are named with the non-word "readed", which reads awkwardly and makes their purpose less clear to anyone maintaining the class. Rename them to correct, descriptive English, with no change in behaviour.

The class holds two private lists, _readedGroups (strings) and _readedRegisters (RegisterNamesFC). Both start empty in the constructor. They are used by the two de-duplication routines, which iterate over a copy of the incoming collection. Any entry already in the list is removed from the caller's collection, and any new entry is appended. The logic is fine. Only the names are wrong, because "readed" isn't English. I'll call them _alreadyReadGroups and _alreadyReadRegisters. That states exactly what they hold, the items already read in this report session, and keeps the underscore-prefixed field style the file already uses for _canceled, _error and the others.

This is a pure rename. The types, the initialisation and the Contains/Add/Remove logic all stay the same. The fields are private, so the only references should be the constructor and the two filtering loops, but I'll search the whole class for any other use before finishing. If one is missed, the build will fail rather than behave differently. No test should need to change. An existing or simple test that passes the same group or register twice across calls should still see it filtered out on the second call.